Whether a shopkeeper opens the equipment panel, and what title that shop shows, can only be set by code after the NPC spawns. The trade tests poke the behaviour directly, and the rock-paper-scissors test calls the panel controller itself. We want both driven by data: shop settings come from each NPC's shop definition, and the game starts from a conversation sequence. The tests should go through these real paths, so that what they prove matches how the game runs.

Today the friendship-locked equipment test sets IsEquipmentPanel on the NpcBuyShopBehaviour after Meet returns. That works only because nothing in the spawn path sets it. When NpcManager.CheckToAddBuyShopBehaviour adds the component, it copies nothing from NpcBuyShopBehaviourBean, so a title has no way to arrive from data. The rock-paper-scissors test calls game.PlayAnimationPlayGame(sister) directly, which skips the way a conversation actually starts the game.

The bean gains isEquipmentPanel and titleName, and the manager copies them onto the component when it adds it. So the test has to change the NpcBean's BuyShopBehaviour before Meet spawns neng. Setting the component after spawn would hide a broken copy. I also check titleShopLabel for "shop_equipment" to prove the title travels from data to the panel. For the game, I play the PlayGame() sequencer command with the player as speaker and sister as listener. The command resolves the listener's NpcController and stops in the same frame, so one Engine.Step should be enough for the container to be active before the rounds start.

DialogueTests now wants to reuse Meet to spawn mom in PlayerLivingRoom, so Meet becomes internal rather than being copied. The remaining assertions stay as they are: the lock object, the friend-point gating and the game streaks. The point is that each one is now reached through the data and sequence paths instead of hand-set state.